A gamble win that doubles the total past the win limit is not capped today: the gamble carries on with a total above the maximum. A correct guess that reaches the limit should cap the win, end the gamble, celebrate the limit, and let the player take it with a touch.

Today DoubleTotalWin just does totalWin *= 2. The only cap lives inline in the win sequence after a spin, where totalWin is clamped to Constants.winLimit and maxWinCelebration is set. So a doubled gamble win can exceed the limit, and nothing stops the gamble or shows the limit. Instead of copying that clamp, I'll move it into a small CapTotalWin helper and call it from both the spin and the gamble. After the cap, DoubleTotalWin must end the gamble so gambleInProgress is false, then hand over to the existing win-limit flow. That flow calls LabelManager.OnWinLimit, shows the banner with ShowWinLimitBanner, blocks on an Interruptable until a touch, then calls TakeWin.

One edge case is a limit reached while the feature is active. I'll make the win-limit flow uninitialize the feature before taking the win, and a free-game test covers that. For the gamble test, I set totalWin to 6000 and make a correct guess with NextIsRed. It should pin down that totalWin equals the limit, the gamble is over, the UI is WinLimit, the "Maximum win reached!" message and the banner are on screen, and a click adds exactly the limit to credits.